In mobile apps, list and detail view captions break when the localized caption text has an apostrophe or a backslash. For example, a caption like "Customer's Orders" produces broken client-side script, so the caption fails to show or the view errors. Localized captions that contain such characters should display exactly as written. This matters most for languages where apostrophes are common.

The GetWindowCaption override builds a JavaScript getter for ListViewCaptionData and for CaptionView. It uses an interpolated C# string, and that string ends with return '{args.LocalizedValue}'. The localized value goes straight inside a single-quoted script literal. Any apostrophe in it ends the literal early, and a backslash starts an unintended escape sequence, so the generated getter is malformed or returns the wrong text. The value comes from localization and can be customized through OnCustomizeLocalizedValue, so it can hold arbitrary text.

I'll add a small private static helper that escapes backslashes first and then single quotes. Order matters: escaping quotes first would double the backslashes that were just inserted. I'll apply it in both places that embed args.LocalizedValue. If the value is null, I pass it through unchanged, so interpolation still yields an empty literal as it does today. I could switch to double-quoted literals, but that just moves the problem to double quotes. JSON-serializing the value would also work, but it changes the quoting style the surrounding template expects. The objectFormatter literal in CaptionView is interpolated the same way and probably needs the same look, but I'll leave it alone here. Tests should cover a caption containing an apostrophe and one containing a backslash, checking the generated getter text for the list view and for the detail view.